Scanned PDFs whose embedded images are indexed bitmaps (1-bit black-and-white or 8-bit palette/gray) make the OpenCV imaging helpers fail. Building a same-type image for comparison and cutting a region out of such a page both break, because Graphics cannot draw onto indexed bitmaps. A 1-bit page is also not accepted the way an 8-bit indexed page is. An image that is already single-channel gray goes through a colour-to-gray conversion that does not suit it. The PNG conversion also leaks native image memory. Indexed pages should process like gray ones, and memory should be released.

Right now the bitmap-to-IplImage path sends only Format8bppIndexed through IplImage.FromBitmap, so a Format1bppIndexed bitmap falls to another path. I'll give 1bpp the same treatment. The gray conversion runs CvtColor with BgrToGray on whatever it gets. When the IplImage is already U8C1, that conversion is wrong, so I'll return the image as it is. In the PNG save helper, imageIpl and grayImage are never disposed. Both are native buffers, so I'll dispose the first right after CvtColor and the second right after SaveImage, before the result is checked.

GetSameTypeImage matches pixel formats by making a new Bitmap in srcImage's format and drawing dstImage onto it with Graphics.FromImage. That throws when the format is indexed. I could convert the palette by hand, but the caller wants an IplImage to compare against, and an indexed source already becomes a one-channel gray image. So for any format with the PixelFormat.Indexed flag I'll return GetGrayScaleImage(dstImage). Both sides are then single-channel. The cropping routine has the same Graphics problem. For indexed sources I'll use Bitmap.Clone with the computed drawX, drawY, w, h rectangle, which keeps the pixel format and palette. That is probably fine as long as the rectangle stays inside the source. The bounds logic above it seems to keep it there, but I should check that branch again.

Other code decides which PDF images become indexed: 8-bit components now become 24bpp unless the colour space is gray or indexed. That sets which bitmaps reach these branches. A test should pin down that GetSameTypeImage with an 8bpp indexed source and a colour page gives an image with NChannels equal to 1. Cropping a 1bpp page should keep its format and size. Saving to a missing folder should still report failure after the disposals are added.